When a film is loaded from a site, the Russian premiere date field always stays empty even when the page lists one. The add/edit page also fails to build because of a duplicate class attribute. Later steps need the downloaded film page without fetching it again.

The Russian premiere regex in Complite searches for "Премьера в Росcии". One letter in that text is a Latin "c", not the Cyrillic "с", so it never matches the real page. Groups[1] comes back empty and enPremRu.Text is set to an empty string. The world premiere pattern beside it looks correct. The fix is to type the label with Cyrillic letters only. A test should feed in a fragment containing the real "Премьера в России" label and check that enPremRu gets the linked date.

AddEditPage is split across several partial files, and more than one of them puts [XamlCompilation] on the class. The compiler probably treats that as a duplicate attribute. I keep it only in the main file and drop it from this one.

Complite receives the whole page html but keeps none of it. I store it in the htmlFilm field, which is declared in the main file. I do this before the switch on pSiteData.SelectedItem, so every site branch keeps it and other methods can reuse the page without downloading it again.